Two bugs in the mail client window. Deleting a subfolder removes it from disk, but its node stays in the folder tree. Looking up a message row by file path fails when the path is written with the other separator, so the row is never found or updated.

DeleteFolder calls Directory.Delete and then treeView.Nodes.Remove(treeNode). That only searches the top-level collection. A nested folder like inbox/trips belongs to its parent's Nodes, so nothing happens and the stale node stays. Calling treeNode.Remove() detaches the node from whatever collection holds it, top level or nested. The test can assert that inbox's Nodes ends up empty after DeleteFolderClick.

GetItemFromPath compares lvid.filePath to filePath by plain string equality. Paths built with '\\' in one place and '/' in another probably name the same file but never match. Before comparing, I turn backslashes in both into Path.DirectorySeparatorChar. I don't do a full path canonicalisation, because this is cheap and covers the known mismatch. Case and relative segments still make paths differ. A test should refresh the list and check that a row's column updates in place. I also want a test that making a new folder keeps the list on the folder being shown.